When one stage win opens two new stages at once, both "新关卡已开启" notices should not be on screen together. They should appear one after the other, each on its own, so the player can read both and neither hides the other.

Clearing the second stage of map 1 (chapter button 01, Level0) with stage 1 already at three stars should open both 河边 and 秘密小径. The map probably raises a NoticeUI for each newly opened stage right away when it returns from the battle result. If so, two panels stack on top of each other and the first text gets covered. I want a queue instead. Each notice shows alone, and the next one starts only after the current one has gone. I prefer this to joining both names into one notice. Separate notices keep the existing "新关卡已开启：<name>" text that MapTests already checks for 树林. The single-unlock path should behave exactly as it does now.

The test sets up stage 1 at three stars with cards at level 10 so the manual battle is won. It then checks two moments. At 1.5 seconds after OK, there should be exactly one "== NoticeUI" and it should say 河边. After a further 2 seconds, there should again be exactly one and it should say 秘密小径. The queued notice's display time has to fit inside those waits, and I still need to check the notice duration against them.